The skull safe component is hard to read because its names mislead. The `Safe` parameter of `Init` and `InitItem` is a bare `s` sitting right next to the `safe` field. The current skull total is stored in an integer called `hasSkulls`, which reads like a yes/no flag. The result of `TryUnlockByTime` is called `canUnlock`, but it reports that the timer has already released the safe. I want these names to say what they hold, with no change in behaviour. Several other UI scripts are getting the same treatment.

SafeSkull reads the player's skull count from `Singleton<GameContext>.Instance.Player.skulls` in four places: `Refresh`, `InitItem`, `SecUpdate`, and the method that fills the unlock popup's SkullSlider. Each time it stores the value in a local called `hasSkulls`. The name suggests a boolean, but the value is an int. It is compared against `SafeUtils.GetNumSkullsToUnlock()` and used for the slider fraction and the "x/y" text. Anyone reading `hasSkulls < SafeUtils.GetNumSkullsToUnlock()` has to stop and work out what is being compared. I am renaming it to `skullCount` everywhere it appears, so the four sites read the same way.

The parameters of `Init` and `InitItem` are both named `s`, and the class also has a `safe` field. In `Init` that is a real readability trap. The null branch builds a new locked skull safe for the current city and assigns it to the parameter. The next line, `controller.skullSafe = safe;`, reads the field, not the parameter. With single-letter names, the difference between the two is easy to miss. Renaming the parameter to `skullSafe` makes the local stand apart from the field. It also matches the `skullSafe` member on the safe controller, which is what this object represents. That controller assignment reads the field at that point, not the new safe. It deserves its own look, but a rename should not quietly change it, so I leave its meaning exactly as it is.

In `SecUpdate`, `canUnlock` holds the return value of `safe.TryUnlockByTime()`. Inside the branch, the code drops the safe back to Locked when there are too few skulls, then calls `InitItem`. So the flag means the timer has run out and the safe has left the Unlocking state. It does not mean the safe is able to be opened. Calling it `unlockedByTime` matches the method name and the existing comment about the cooldown ending.

I considered the alternative the code itself suggests: dropping the locals and reading `Player.skulls` inline, or using `this.safe` directly instead of a parameter. I am not doing that. Inlining would repeat the long singleton chain at each use, twice within some methods. Changing parameters would change public method signatures that other code calls positionally. Renaming keeps every signature, every comparison and every evaluation order the same. The only thing that changes is how the code reads. The same idea is being applied to RewardPopup, SafeShop, GreenChipsController and FeaturedCard. In those files, locals that shadow fields are being renamed so that the `this.` qualifiers can go, and a misspelled `sibingIndex` is being corrected.

The edge cases are all about making sure nothing shifts. A local must not start shadowing a field. `skullCount` and `skullSafe` must not collide with any member of SafeSkull or SafeBase, and I still need to check SafeBase for that. The null check in `InitItem` still runs after the assignment to `safe`. The slider fraction still casts both operands to float, so 3 of 10 still gives 0.3. `skullCount` is still read before `UpdateUnlockTime` and `TryUnlockByTime` in `SecUpdate`, so the comparison uses the same snapshot as before.

Since behaviour should be identical, a test should pin down the observable state around these renames. With fewer skulls than required and no remaining unlock time, `Refresh` should leave the safe Locked and show "count/required". With time remaining, it should be Unlocking. When `TryUnlockByTime` succeeds with too few skulls, `SecUpdate` should return the safe to Locked. With too few skulls, `Init(null)` should still produce a Locked skull safe for the current city.